The unit loader class carries small pieces of dead or redundant code that raise compiler and IDE warnings. These are an unused local that holds a constructed object, an unused loop variable, a needlessly fully-qualified namespace call, and a null check that returns the same value on both branches. Tidy these so the file builds cleanly, with behaviour unchanged.

Several spots in VALDAVELLoader do nothing useful. The directory check calls System.IO.Directory.Exists even though the very next call uses plain Directory.CreateDirectory, so the namespace is probably already imported and the prefix is noise. The PinaCollada instance is assigned to pCollada and never read. I keep the construction as a bare new expression, because its constructor probably does the real work through side effects, and dropping it could change behaviour. In the loop over dicts["bases"], the local name is never used. prefab.name is read directly instead, so that variable can simply go.

GetSDicByIndex fetches an entry, returns it if it is non-null, and otherwise returns null. Both paths return the entry, so returning the indexed value directly is equivalent. Out-of-range indexes and missing keys still throw exactly as before, since the lookup itself is unchanged. Nothing else needs to change. A quick check is that GetSDicByIndex returns the same object for a valid index. Loading should still create the 史莱姆的粘液 directory and write the dictionary files.